The attendance data page in training admin has three problems. When no saved query is in session, the record list ignores the page's admin-group and place filters, so users see attendance from groups and locations they did not select. Records that are not valid (flag other than 1) are counted when working out daily duty times. The noon break start is picked wrongly, and the code can fail when there is no noon record. The page should give correct per-day attendance for the filtered set.

When no saved dictionary sits in Session["AttendanceQuery_DicWhere"], dicWhere goes to AttendanceRecordsManager.GetAttendanceRecordList without the page-level Filter_AdminGroupIDs and Filter_Places values. The result ignores the group and place scope. I'll add them in an else branch, using the keys "AdminGroupIDs" and "multifield_4". I only add them when they are non-empty, so an unfiltered query stays unfiltered. "multifield_4" looks like the key the manager uses for places, but I still need to confirm that key against the manager code. I leave the session branch as it is, since that saved dictionary probably already carries these filters.

In the per-day calculation, list_att_stu takes every record for the user on duty_date, whatever its Flag. I'll also require r.Flag == 1 so invalid punches don't shift on/off duty times. For noon_begin, the loop now takes the first non-final record it sees. I'll make it take the earliest record at or after afternoon_begin instead. After the loop, noon_begin.Value is read with no null check, so it throws when no record fits. I'll guard that read. Tests should cover: the filters are applied only when there is no session query; records with flag ≠ 1 are ignored; noon_begin is the earliest record after afternoon_begin; and a day with no such record doesn't throw.